The 账目-进货明细 query page (QueryZhangInMingXiView) already builds most of its layout in C#. It still depends on its XAML markup for two things: the named controls the code uses (the back layout, search panel, list view, date pickers and time-unit picker) and the layout of each list row. Once that markup goes away, the page no longer compiles and its rows have nothing to render. The page should be defined entirely in code and look and behave as before: same row layout, same labels and formats, and the same column-visibility and custom-field handling.

The page is a partial class deriving from Frame.BaseContentPage, marked with XamlCompilation, and it imports Frame.ItemSources. Its body already builds the search row at zero height and resolves resources through FindStaticResource, which checks the page's own Resources before falling back to Application.Current.Resources. So the markup is no longer what draws the page. Two things still come from it. The first is the generated fields BackLayout, Picker_时间单位, SearchLayout, ZhangInListView, dp_开始日期 and dp_结束日期. The second is the data template for the list rows. Without the markup, the fields stop existing and nothing describes a row.

Declaring the fields is the simple part. I add them as private members with the same names and types, so the construction code keeps compiling unchanged. The XamlCompilation attribute no longer has anything to act on, and I drop it. The Frame.ItemSources import looks unused once the markup is gone, so it goes too. The Xamarin.Forms.Xaml using stays, in case anything else in the file needs it. I should still check the whole file for an InitializeComponent call or any other reference to generated members.

For the row I add a small private nested class. It carries parentValues and root fields plus a LoadDataTemplate method that returns a ViewCell. The class name io is unclear, and nothing in the file explains it. I keep this loader-object shape rather than a plain DataTemplate over a factory method, because the page's construction code probably already wires a DataTemplate's LoadTemplate to such a loader. That still needs a look, though. The sibling pages QueryZhangInView and QueryNowLibView are moving to new DataTemplate(CreateItemCell) and new DataTemplate(CreateGoodsCell) respectively, and matching them here would be a reasonable follow-up. For now, keeping root lets the template resolve TitleStyle and converter_规格斜杠 through the page's FindStaticResource, so page-level resources win, as they would under the markup.

The row itself is a two-row Grid: a 32-high title row and a star row beneath it. The title row holds 品名 and 规格 tail-truncated side by side, with 规格 passed through the 规格斜杠 converter. Below sits a Frame.WrapLayout carrying a DgvColumnSetBehavior tied to QueryZhangInMingXiViewModel.SelectedColumnNames. That behaviour probably matches children by StyleId, so every label's StyleId has to equal the column name the view model uses. For that reason the column table keeps StyleId, binding path and format string as three separate entries. One entry shows why. 顾客分类2 has its own StyleId but binds to 顾客分类 and carries the same caption, and folding the three entries into one would break that mapping. Numeric fields use the 0.### format and the 日期 field uses yyyy-MM-dd. I also carry over the existing formats exactly, including 时间 formatted as a date and 含税金额 with no numeric format, rather than quietly changing them here.

The four custom fields, 自定义1 through 自定义4, get one label each, with StyleId equal to the field name. Each label's FormattedText is the caption from Frame.GoodsCustomFiledsBinding, a colon, and a span bound to the field. The labels start with IsVisible false. The behaviour or whatever else decides is then responsible for revealing them, so I must not set visibility anywhere else.

A test should build the page without any markup present and confirm that the named fields are non-null after construction. It should then produce a cell from the template and check three things. There should be one label for each table entry and each custom field, and the StyleIds should match the column names. The binding paths and string formats should match, including 顾客分类2 binding to 顾客分类. The custom-field labels should be hidden by default. A further check should bind a sample item, confirm that 品名 and 规格 render through the converter, and confirm that changing SelectedColumnNames toggles the matching labels.